Points are counted twice when a player uses a continue. Each time a round ends, the whole current score is added to the player's total points. After a continue, play resumes with the same score, so the next loss adds the pre-continue score again. Players end up with inflated point totals that do not match what they actually earned. Each point should be credited exactly once per game.

There are two game-over paths in GameController. Both have the same block: it may zero Score if ScoreOffset - Score is not 420, then does GameData.Points += Score and writes Points + 420 to PlayerPrefs. Nothing records that part of Score has already been banked. When a life or continue resumes the same game, Score carries on from where it was. The next game over adds the full Score again, so everything earned before the continue is counted a second time. I could zero Score when a continue starts, but that would change the score the player sees and break the high-score checks that follow (Score >= 5 and so on). Instead I'll keep a per-game CreditedScore, add only Score - CreditedScore to Points, and then set CreditedScore = Score.

The counter must be reset to 0 wherever a new game is initialised. That is the same spot where Score = 0 and ScoreOffset = 420 are set, so credit never leaks from one game into the next. Both game-over blocks need the identical change, or one path will still double-count. A test should play to a score, lose, continue, score more, and lose again. It should then check that Points equals the final score, not the sum of both losses. A single loss should still credit exactly the shown score, for example 3 points after reaching 3.